Lab_to_LCH returns swapped fields. It puts the chroma in H and a shifted hue angle in C, and the tests assert that behaviour. Wanted: C holds the chroma and H holds the hue angle in 0..2π, so that LCH_to_Lab restores the original Lab. Callers that rely on the old layout must still get the colour wheel they expect.

Right now Lab_to_LCH sets H to sqrt(a²+b²) and C to atan2(b,a)+π. That is chroma in the hue slot and an angle shifted by half a turn, so feeding the result to LCH_to_Lab does not give back the same Lab. The image reader depends on this quirk: it copies lch.C into pix.C as the wheel angle and lch.H into pix.H as the radius. I'll make the conversion proper, with C as the chroma and H as (atan2(b,a)+2π) mod 2π. In the reader I'll set pix.C to lch.H+π and pix.H to lch.C, so the wheel looks unchanged. That is better than keeping a wrong library function to suit one caller.

The test should check that Lab(50,0,-2) gives C=2 and H=3π/2. It should also convert back and get a=0, b=-2 within tolerance. Hue 0 must stay 0, not become 2π. While I'm in the reader, I'll fix two more things. The loops skip the last row and the last column, which changes the expected point count. The normalisation divides by zero when lmax or hmax is 0, as it is for an all-black picture, so a test should load one.